The tokens file can hold five comma-separated fields per device: alias, token, MQTT user name, password and server. DeviceSelector writes lines in that form and reads the device list under its own names. Today loading keeps only the alias and token and throws the rest away, so a device's broker credentials and server are lost after a reload. Loading the file, both on a fresh request and on an append, should keep all five fields per device. Old two-field lines should still load, with the missing fields left empty.

Right now RequestToken and AddToken split each trimmed line on commas. They push li[0] into Alias and li[1] into Token and ignore anything after that. The comment even says so. That is why the user name, password and server from DeviceSelector's lines vanish: nothing stores them. Both loops have the same body, so both need the fix.

I'll add three lists, MqttUserName, MqttPassword and MqttServer, filled in step with Alias and Token. Each one reads its field if the split has enough elements and an empty string if not. A two-field line like "lab,abc123" then still gives one entry in every list, and the indexes stay aligned. DeviceSelector expects MqttAlias and MqttToken. Rather than keep parallel copies of Alias and Token that could drift apart, I'll make those two read-only properties that return the existing lists. The new lists are get-only and never replaced, so callers can clear them. The RequestToken doc comment needs rewording: callers that reload must now clear all the device lists, not just two. The code that clears before a reload probably needs a look so it clears the new lists too.

One edge case stays as it is: a line without a comma still fails on li[1]. Tests should run against a temporary XDG_CONFIG_HOME and cover three things. First, a missing file is created empty and all lists stay empty. Second, a mixed file with a two-field line and a five-field line loads in order with empty defaults. Third, AddToken appends again without clearing, including the server field.